Error conditions in the GUI come from a condition-code enum with mixed, inconsistent names: prefixed, upper-case and overlapping members such as ValidationError, InternalServiceError, UNINITIALIZED and GENERIC_EXCEPTION. The enum should be consolidated into one consistently named set so each failure kind has a single clear code that callers, logs and displays can rely on.

In the mass tool edit path, two conditions are raised. When MaxMassItems is set and the whole request's EditTargets count exceeds it, the code throws a ToolControlException with ConditionCodes.ValidationError and the exceeded-items detail. The catch-all for any other exception wraps it with ConditionCodes.InternalServiceError so callers that only catch ToolControlException record a failure. Both names belong to the old, inconsistent naming. The consolidated set has ValidationFailure for input-rule violations, which the licensing validation also uses, and UnhandledException for unexpected exceptions, which the history view and TryServiceOp also use. So I map these two codes to those.

I keep the condition locations, the detail text, the per-request limit check and the wrapping behavior unchanged; only the codes move. Any display or localisation keyed on the old codes probably needs updating too, and I still need to check that. A test should assert that exceeding the limit yields ValidationFailure at MassToolEditMaxItems, and that a non-validation exception surfaces as UnhandledException with the original as the inner exception.